When I close a replay, the user's lock states are not put back the way they were before I opened it. If navigation or input was locked before I picked a recording, both come back unlocked after exiting. The replay should hand back exactly the locks (user, navigation, input) that were in place beforehand, just as it already does with position and rotation.

Right now OnSelectFile saves the pose and then applies _inputLockedBeforeReplay, _navigationLockedBeforeReplay and _userLockedBeforeReplay to the user before calling LoadFile. So it writes old values onto the user instead of reading the current ones. OnHide, on confirm, restores position and rotation, then copies whatever locks the replay left into those fields and forces all three locks to false. The saved values are used backwards. Locks set during playback leak into the next load. The user always leaves the replay fully unlocked, even if navigation or input was locked when the file was picked.

The fix mirrors the pose handling. OnSelectFile reads the three lock flags from the user next to the pose, and OnHide writes them back instead of clearing them. I keep the existing fields and the result check. A failed or cancelled hide still skips the restore, and that is unchanged. Restoring rather than unlocking matters because something else may have locked the user for its own reasons. I also update the comment in OnHide. The test should lock navigation and input after a recording, open the browser and pick the file, and check that input is locked during playback (probably LoadFile does that). It should then exit the replay, presumably reaching OnHide with a confirm, and check that the player UI is hidden, navigation and input are still locked, and the user lock is still false.